The monitoring scene script no longer fits the rest of the project. MainSystem, the sound definitions, the main menu and the messaging code are no longer reached through their old namespaces. Several enums it uses have also been renamed or replaced. As a result, the file breaks the build and blocks everything else. The monitoring screen should compile again and keep working as before:

- time-zone table and costume selection,
- the night gift refusal,
- scene history,
- environment sounds,
- the camera lock from the episode table,
- text windows.

Entering a topic object should play the monitor-camera sound.

Right now MonitoringSystem reaches the game core as Singleton<MainSystem.MainSystem>. It compares time zones as MainSystem.MainSystem.TimeZone.Morning and so on. It also imports MainMenu, MainSystem, SoundDefine, Message and MiniJSON as namespaces. The other code now treats MainSystem as a plain top-level class: SceneMan's TimeChange takes MainSystem.TimeZone, and MainMenuSystem calls Singleton<MainSystem>.Ins. So the doubled qualification no longer resolves, and neither do the namespace imports. The cause is the restructuring around this file, not a logic error inside it.

My plan is to import MainSystem and SoundDefine with using static and drop the MainMenu, Message and MiniJSON imports. Then I shorten every Singleton<MainSystem.MainSystem> to Singleton<MainSystem> and every MainSystem.MainSystem.TimeZone to MainSystem.TimeZone. That includes the TimeChange(zone) signature, so it stays compatible with ITimeChangeHandler as SceneMan now calls it. I keep the explicit MainSystem.TimeZone qualifier rather than relying on the static import for bare TimeZone, because a bare TimeZone could collide with System.TimeZone, which is pulled in by using System. The static import of SoundDefine should be what makes SEList resolve unqualified; I still need to confirm that SEList really sits inside SoundDefine now.

Several enum references change too. UIMntTextWindowController.WindowType's members are now Event and PLTweet instead of ___Event and _PLTweet, so the scenario-event window and the player-reaction window need the new names. MonitoringExcelData.TextType._____Tweet_P is left untouched in the same call, and that only works if TextType still has that member, which needs a check. The sound cue for entering a topic object changes from SEList.SC_IN to SEList.UI_MONITOR_CAMERA. That is an intended audible change: the camera switch should sound like the monitor camera.

The camera lock in SceneStart compares CurrentEPTable.CameraSetting against MonitoringExcelData.CameraSetting.Normal. The episode table field now probably holds a CameraChanger.MonitoringCameraType, which is what CameraChanger.Change expects. The "no special camera" value in that enum is None, so the comparison becomes != None. The surrounding comment still says Normal; the meaning is unchanged. The edge case to watch is how the table data maps to None. If empty or default cells no longer come out as None, every table would lock the camera, so the excel parser needs a look.

Everything else should behave exactly as before. Morning, Afternoon and Night pick their table IDs and costumes. Num, Both and anything unexpected still log an error and return an empty string. Night still refuses gifts. PlayENVSE starts the morning or night environment sound, with nothing for Afternoon. The stop path stops the morning sound only in Morning and the night sound otherwise. SceneStart still records "Monitor" in the scene history before tutorials or events run, and returning to the menu still records "MainMenu" before SABOT_OS.ReturnMainMenu.

A test should first pin down that the project builds. Then it should cover these behaviours:

- GetCurrentTimeZoneMotionTableID and GetCurrentTimeZoneCostumeNo return the right entries for each valid zone and an empty string for Num and Both.
- Gifts are rejected at Night.
- A table with CameraSetting None leaves the camera free.
- Any other setting calls CameraChanger.Change with that value.
- Tapping a topic object requests UI_MONITOR_CAMERA.
- A scenario event opens the Event window, and the topic reaction opens the PLTweet window.